The prop grid's tile-request code no longer builds, because the requested tile ids are not the same type as the list of locked tile ids. Just-requested tiles must still be locked against updates until their data arrives, and the grid code must compile again.

When the grid asks for tiles, it sends the request with (int)Id, the tile ids and the tile versions. It then locks those ids by adding tileIds straight into LockedTileIds so that updates are held back for them. The elements of tileIds probably no longer match LockedTileIds' int elements, so that AddRange call fails to compile. The request call already casts Id to int, which suggests the same explicit conversion is what's expected here. I could change LockedTileIds to the new id type instead, but other code that reads and checks it probably works with plain ints. So I'll convert each id to int when locking, with a Select before AddRange.

One edge case: if the source type is wider than int, the cast narrows. Tile ids probably fit in an int, but that still needs a look. I'll also drop the Triggers using directive, which this file no longer appears to need. A test should request a set of tiles and check that LockedTileIds then holds exactly those ids as ints, in the same order, and that updates for them are held back.